If the placement bar is closed and then reopened within about half a second, the pending close still runs. The freshly shown bar is deactivated and its slide tween destroyed. A second close during that window can also run the hide again. Reopening quickly should leave the bar shown and working. A repeated close while one is in progress should do nothing.

Today HideWindow skips the base hide. It plays mTweenPostion in reverse, schedules HideDelay with Invoke after 0.5 seconds, and brings the main menu back. HideDelay deactivates the window and destroys the tween. ShowWindow calls the base show and builds the tween only when it is null. Nothing stops a HideDelay that is still pending, so a show inside that half second gets undone: the window goes inactive and the tween is destroyed under it. The fix is for ShowWindow to call CancelInvoke("HideDelay") right after base.ShowWindow(). The existing tween then survives and simply plays forward again. I prefer this to making HideDelay check isShown at fire time, because cancelling removes the stale callback instead of leaving a timer that has to guess whether it still applies.

The second gap is isShown. HideForce depends on it to avoid a second hide reaching a destroyed tween. HideWindow does not clear it itself, so it is probably only cleared later, if at all, and a second HideForce during the delay can reverse again and queue another HideDelay. I clear isShown at the very start of HideWindow and update the doc comments on HideWindow and HideForce to match. A test should cover two cases. First, hide then show before 0.5 seconds: the window stays active and the tween is not null. Second, two HideForce calls in a row: only one HideDelay is scheduled.